The check that a Modbus reply's trailing CRC matches its contents is written inline in the reply-reading code. It cannot be reused or tested on its own. I want one shared way to validate a frame's CRC so that other code and unit tests can rely on the same rule.

Right now the reply path computes Crc over everything except the last two bytes. It compares the result with an int built as Reply[Length-2] | (Reply[Length-1] << 8), which means low byte first. The routine that stamps a CRC onto outgoing frames writes the same layout: (byte)Value into the second-to-last byte and (byte)(Value >> 8) into the last. I'll add an internal static helper next to that routine that compares those two bytes directly, so the write and verify sides sit together and obviously agree on byte order. The reply-reading code then just calls it and still throws the same IOException with the same "bad CRC" message. Behaviour is unchanged, because the byte-wise test is equivalent to the old integer comparison.

Making it internal rather than private lets other code in the assembly, and tests, call it. Whether tests can reach internals needs a look. A test should round-trip a frame through the CRC-appending routine and confirm it validates. It should also show that flipping any payload byte fails the check, and that swapping the two CRC bytes fails too, which pins the little-endian order. Frames shorter than two bytes aren't something the reply path produces, and I won't guard them here.